The projectile-firing enemy behavior no longer builds against the reworked engine value type. Its check for an optional "num-projectiles" setting compares against a kind name the value type does not have. It should build again, and enemies without that setting should still fire one straight projectile.

The constructor reads "num-projectiles" from the behavior's data object. It only overrides the single-shot default when that entry's Type is not SValueType.Nil. The reworked SValue calls its empty kind Null: the default constructor and any null payload give SValueType.Null. So the comparison has to name Null, and a missing key should probably come back as a Null-kind value. The tests support this, since Get on a missing key returns something whose GetArray is null and whose GetInteger throws a NullReferenceException. The using for TiltedEngine.MathHelpers looks unused in this file, so I drop it. Whether that namespace still exists elsewhere still needs a look.

I could call IsNull() instead. But swapping the enum member keeps the shape of the code the same, so I change only the name. One edge case: an explicit null entry for "num-projectiles" in the data also falls back to one projectile aimed at the target, with projSpan left at zero. Other behaviors that compare against Nil probably need the same fix. A test should build the behavior from data with and without "num-projectiles" and check the projectile count and span.